Two names in the host service registration code are hard to read. The factory lambda for IQuantumCustmizeAppHostConfig takes a one-letter parameter `a`. The boolean that gates OpenTelemetry setup is called `isProblemFlag`, but it actually means "this SysId is not Gateway". Readers should be able to tell what each name holds without tracing it back. Runtime behaviour must stay exactly the same.

Right now the singleton factory for IQuantumCustmizeAppHostConfig takes a parameter named `a`. That parameter is the service provider, which the factory uses to resolve IQuantumAppHostConfig. Further down, `isProblemFlag` holds `appConfig.SysId != "Gateway"`. It is then combined with non-empty checks on `otelEndpoint` and `serviceName` to decide whether AddOpenTelemetry runs. "Problem" tells the reader nothing, and it even suggests an error state. The comment above that block already describes the condition as "SysId is not Gateway", so the variable should say the same thing.

I'm going with `serviceProvider` and `isNotGateway`. They match what the values are and what the comments already say. I'm not inlining the comparison into the `if`. A named local keeps that condition readable next to the other two checks. Both names are local to their scope, so nothing else refers to them and nothing outside this code needs to change. I'll leave `allevikAppHostConfig` and the misspelled interface name alone. The interface name is public API, and renaming it would mean edits elsewhere. There is no behaviour to test beyond confirming that the project still builds and that registration works as before.